The row-restore logic in this form keeps the column 5 bit mask in a local named `nNum`. The save path in a sibling form keeps the same mask in `strCount`, which also says "string" and "count" for an int. A reader cannot tell what the value means or that the two places decode the same mask. I want both places to use one name that says what the value is. Behaviour stays exactly as it is.

Today the loading code reads column 5 of each `dataGridView2` row into `nNum` with `Convert.ToInt16`. It then peels off the bits from the top down. A value divided by 4 that is at least 1 restores `cDescription` into column 2 and subtracts 4. The same test with 2 restores `nAmount` into column 2 and subtracts 2. An exact remainder of 1 restores `nRate` into column 1. The save code in the other form walks the same mask with `strCount`, and its flag for "something to insert" is called `childValue`. None of these names says what the value holds, and `strCount` is actively misleading. I'm renaming the mask to `nFieldMask` in both places and the flag to `blnHasFieldToSave`, so the paired load and save logic reads as one idea.

I'm deliberately not rewriting the arithmetic into bitwise tests or sharing a helper. That would change edge behaviour. A mask above 7 currently leaves a remainder that skips the rate, and the existing comments document that. The description-then-amount overwrite of column 2 should also stay untouched in a pure rename. Because only local names change, a test should confirm that masks such as 5, 6 and 7 restore the same cells as before. It should also confirm that a mask of 8 or more still skips the rate. Any other uses of the old names in these methods still need a look.